The organization-unit extension entity stores only a few fields, such as the avatar thumbnail path and unit address. It cannot hold a unit's business identity, contact details, branding, mail templates, predefined-configuration markers or status flags. Units need to carry this data so that features built on organization units can read and persist it.

Today the extension class in the OrganizationUnitEx namespace has a handful of virtual properties such as AvatarThumbPath and UnitAddress. That is not enough to describe a company-like unit. The new fields fall into groups: identity (Name, CommercialName, OuType, ID, IdentificationType, IdAdditional, RFC, COFEPRIS, CEO), contact (Address, Location, PhoneNumber, MobilePhone, FaxNumber, Social), branding and files (Color, ImageURL, File, Fine), mail templates (MailSubject, MailBody), flags (IsDefaultOu, IsDone, AplicaParaNPMigrado) and the ints GPredefinedConfigType and GPredefinedConfigTypeFrom. IdentificationType stays a plain string even though an IdentificationType entity is being introduced alongside. I'm not adding a foreign key to it yet, and how the two line up still needs a look.

I'm using public virtual auto-properties, the same pattern as the existing members and the other entities being added, so EF proxies keep working. The new bool and int columns need a database migration, and existing rows need sensible defaults, probably false and 0. Any DTOs or mappings for this entity probably need updating too. A test should persist a unit with these fields set, reload it and check the values round-trip.